When a loan record is opened in the finance loan master form, its stored photo, or the default placeholder when there is none, should load on Mono under Linux as it does on Windows. Today the photo file paths are built with a hard-coded backslash.

When a loan has stored photo bytes, the form reads them from AddressData into an image. It saves that image as Node_Id.jpg under SKCurDir and loads it into PhotoPicture. When there are no bytes, it loads sksun.jpg instead. Every path is built as SKCurDir & "\" & name. On Linux the backslash is not a separator, so the file name is wrong and the save or the load fails. I will build these paths with IO.Path.Combine, which uses the platform's separator and still gives the same path on Windows.

The same path pattern appears in the camera snap, photo clear and file-pick handlers, and in FrmStatement. I am moving those to the same form. FrmStatement decides whether a slip is shown by comparing PhotoPicture.ImageLocation with the sksun.jpg path. That comparison only works if the path is built the same way where the picture is loaded and where it is compared. Some calls still join paths with a literal backslash, such as the capture driver call and FileCopy, and they still need a look.

A test should open a record with a stored photo and a record without one. It should then check that ImageLocation equals the combined path and that the saved Node_Id.jpg file exists.